The Profibus device configuration code has three reliability problems. Each new login subscribes to the reset notification again without dropping the previous application's subscription. A failed bus-init write can leave a watch reference unreleased. One branch of the station address scan never records the address. Stale handlers, leaked references and missed addresses should no longer occur, so repeated online sessions behave consistently.

On a confirmed bus init, the login handler replaces `_onlineApp` with the application for `e.GuidObject` and subscribes `AfterApplicationReset`. It never unsubscribes from the application it replaces, so an old application keeps our handler alive and can fire it after we have stopped tracking it. I detach from the previous `_onlineApp` before reassigning it, guarded by a null check. I keep the single-tracked-application model described in the comment rather than switching to a list. In the bus-init write, `varRef.Release()` runs only if setting `PreparedValue` and `olDevice.WriteVariables` both succeed. An `OnlineManagerException` from the write skips the release. I wrap those two steps in try/finally so the release always runs, and the existing catch still reports the error.

The third problem is in the station address loop. The inner loop can break out, but when the surrounding condition is false, `iStationAddr` is never added to `lstStationAddresses`. Later steps therefore probably miss that station. I add it in an else branch and leave the existing branch as it is. Tests should cover three cases. After two logins, a reset on the first application must not call our handler. A throwing write must still release the watch. An address reaching the else path must appear in the list exactly once.